When the station is closed while the barcode reader is still connected, the thread that reads from the reader does not end cleanly (issue 15). Closing the station disposes the socket under a read that is still waiting, and that error surfaces on the worker thread. It should instead end only the reader's thread, quietly, with the rest of shutdown unaffected. The pallet test that reads a label over TCP also needs to cover this case, with the reader still attached when the form closes.

The reader loop in FrmMain runs while `clientSocket2.Connected` is true. Each pass blocks in `serverStream2.Read`, then passes the bytes to `GetDispData2` and `ShowText2`. Nothing in that loop catches an exception. The pallet test for station 430 never exercised shutdown with a live reader. It accepted the client inside a `Using` block, wrote one label, spun on `Application.DoEvents` until `Conferido` flipped, and then disposed the client and stopped the listener. All of that happened before `Fecha(f)`, so the reader had already gone away when the form closed.

The failure comes from what happens when the form closes with the connection open. The read is blocked, and the socket is closed underneath it, so `Read` throws on the worker thread. The `Connected` check cannot help, because the loop is sitting inside `Read` and not at the top. The fix is to wrap the body of the loop in a Try and leave the While on any exception. That matches what `RunClient` already does for the other connection. I'd rather end the loop than try to tell "socket closed by us" apart from other read errors. Any read failure means this reader is finished, and the thread has nothing else to do.

For the test, I keep the accepted client open. I replace the DoEvents loop with `Espera` on `Conferido = 1`. Before calling `Fecha`, I get the thread from the private `telnetThread2` field by reflection, since the form exposes it no other way. After closing, I assert through `Espera` that the thread is no longer alive. Only then do I close the client and stop the listener, so the form is the side that drops the connection. The rest of the test stays as it is, including the closed-OP check that expects "OP FECHADA".

I also drop `PesoNoCodigoConferidoComAFila` from this class. The weight-in-barcode queue is probably covered better by the new production test for issues 14 and 16. That test prints the weight into the label and checks what the reader reads back, instead of setting `vPosicaoPesoNoCodigo` by hand and feeding the grid directly. I should still confirm the "SEM LEITURA" and "PARADA: 3 REJEITOS" paths keep coverage somewhere before removing this test outright.